Resetting note states does not reliably reach every note in the score. The loop can quit before the end or fail to notice when the iterator stops advancing at the last voice entry. All notes should be reset, and the loop should end cleanly once the iterator stops moving.

In resetAllNoteStates I take start from iterator.CurrentSourceTimestamp once, before the loop, and never update it. The guard meant to catch "no movement" therefore only compares each new position against the very first one, not against the previous step. If the iterator stalls on the last voice entry, the check fails and the loop keeps spinning on the same entry. Also, start holds whatever object the iterator exposes. If the iterator mutates that Fraction in place, start probably changes with it and the check fires right away. A timestamp alone may also not identify a position uniquely, for example at the same point in a different measure.

I copy the timestamp with Fraction.createFromFraction and also record CurrentMeasureIndex. After each moveToNext I return only if both the timestamp and the measure index match the previous position, then refresh both. A test should confirm that every note in a multi-measure score gets reset and that the method ends on the final entry.